Three things go wrong on the mass-production order detail form. First, the attachment panel opens behind the grids it is meant to cover, so users cannot reach it. Second, a date typed into a picker that loaded blank stays invisible, and so it is never saved. Third, drag-to-pan on the attachment image does not respond. Each one should work the way a user would expect, and the tests should use the form as a user does.

When the form loads, it hides GroupBox1, and the attachment button later makes it visible. The panel is the designer's last control, though, so in z-order it sits behind the grids it overlaps. Setting Visible to true does not put it on top. I will call BringToFront once in the load code. That fixes the stacking for every later show, so I don't need to repeat it each time the panel opens. The test checks that GetChildAtPoint, a few pixels inside GroupBox1's location, returns the panel itself. Asserting Visible alone cannot catch this bug.

Set_日期 leaves a picker blank by giving it a custom format of " ". It sets Short only when a date exists. If the user then picks a date, the display still shows blank, and the save probably treats it as empty. I will add one ValueChanged handler, shared by DateTimePicker1 through 7, that switches the sender to Short. After that the test can drop its manual Format = Short on DateTimePicker6 and set only Value, the way a user would. One edge to watch is that Set_日期 sets Value itself. That also fires the handler, which is harmless when the format it ends with is Short. I should still check that the blank branch does not assign a value after it sets the custom format.

The pan handlers are wired to PictureBox1's mouse events, but the image the user drags is probably PictureBox2. I will rewire the Handles clauses to PictureBox2 and keep the method names. The test raises the down and up events on PictureBox2 and still expects m_Leftx and m_Lefty to equal 192 and 20.